The overview of fire-safety entries and the external inspections view both offer a table print, but nothing makes sure either one actually renders its grid. A print could produce no page, or leave the grid in its print-time state, for example with the checkbox and display columns swapped or the documents column hidden, and no one would notice. I want both prints to reliably produce exactly one rendered table page and leave the on-screen grid as it was before printing. These are the printouts people hand over during inspections, so a silent failure here matters.

The overview dialog FUebersichtBrandschutzEintraege has a cmdPrint button that prints dgDaten. During printing it probably shows ColCHKAnzeige in place of the editable colCHK and switches back afterwards. The external inspections view ucExterneBrandschutz has a cmdPrint_Click handler for dgExtern, but its button is hidden in the constructor, so no user can reach it through the UI. The printing path appears to write page images named Tabelle_*.png under PlugInManager.AppDataPath. That gives me something I can observe: count those files and delete them between checks.

I'll add a test to ReportTests that points AppDataPath at a fresh temporary directory. It also sets the thread culture to de-AT, because the output probably depends on German date and number formatting. Both settings are restored in a Finally block, and the directory is deleted there too. For the overview I open the dialog through brs.cmdUebersicht, click print, and then check that exactly one page was produced. I also check that the column swap was undone: colCHK visible and ColCHKAnzeige hidden.

The external view is harder. PerformClick on a hidden button does nothing, so I can't drive it the way I drive the overview. I also don't want to unhide the button just for testing, because it is hidden on purpose. Instead I invoke the non-public cmdPrint_Click through reflection, which still runs the real handler. I wrap the call in Ui.Answering with no answers, so any unexpected prompt shows up as a failure instead of blocking the run. Before opening the view, a t_brandschutzbuch row with brandtyp 'externeInfo' has to exist for the current year, otherwise there is nothing to open. After printing, colDokumente must still be visible, which catches a print that hides the documents column and never restores it.

Each check should pin exactly one page, not "at least one". That way both a missing render and a duplicated render fail. Deleting the files after each count keeps the two parts independent. If production code turns out to skip restoring columns or to write no page, that code needs fixing alongside this test. I still need to look at it.